When the solution history is long, so that the statistics graphic is wider than the picture box showing it, the horizontal scrollbar in the statistics dialog does not show how much of the graphic is visible. Its thumb should match the visible share of the graphic, so users can see where they are and page through a long history.

The statistics dialog computes StatistikBreite as (Straenge/2 + 1)*13 and takes BildBreite from the picture box. It then sets hScrollBar1.LargeChange by casting BildBreite/StatistikBreite to int before multiplying by Maximum + 1. For a long history that ratio is below 1, so the cast truncates it to 0 and LargeChange becomes 0. The thumb then carries no information, and paging by clicking the track does nothing. The fix is to multiply the float ratio by Maximum + 1 first and cast the product. Maximum is probably around 100, since XVersatz divides Value by 100, but that needs a look. I am not changing how XVersatz or XUr are computed.

The test needs a history long enough that the graphic is wider than the picture box. I start solving and find the first empty cell on level 1. Then I set a digit there and take it back 30 times, which the test comment counts as 60 strands. After stopping, I open the solution history. The test asserts that StatistikBreite exceeds BildBreite, so it really covers the wide case, and that LargeChange lies between 1 and 100. At the end it calls VerlaufZeigenStop to close the history view.